The association helpers for network printers, and the matching helpers for other resource types, write `System.Guid` without qualification when they build the id arrays passed to form or break a link. Inside the `LorveTra` namespace that name is fragile. If anything called `System` becomes reachable there, such as a generated service-reference namespace or a type, these files stop compiling or bind to the wrong type. Every such reference should always mean the framework's `Guid`, whatever else is declared nearby. How these methods link and unlink resources must stay exactly the same.

The code follows one pattern throughout. The Clear methods, such as `ClearLocationForNetworkPrinterById` and `ClearStatusForNetworkPrinterById`, look up the single linked item through the matching getter. If that item is not null, they call `BreakAssociation` with the association's GUID, the printer id and a one-element array holding the item's `Id`. The Set methods get the service from `ServiceHelper.GetService` and clear the existing link first. They then call `FormAssociation` with a one-element array holding `childId`. Every one of those arrays is written as `new System.Guid[] { ... }`.

The problem is C# name lookup. These methods sit inside `namespace LorveTra`, so a leading `System` is looked up first among the members of `LorveTra` and only then at global scope. If a nested namespace or type named `System` can be reached from there, probably through a generated proxy or a service reference, `System.Guid` resolves against it. The build then breaks, or it binds to something unintended. Other members in this family already avoid the problem. In a related printer file, the signature of `GetIsApplicableForNetworkPrinterById` already takes `global::System.Guid networkPrinterId`. That means the method bodies are the inconsistent part, not the signatures.

I will qualify these array element types as `global::System.Guid`. The code suggests two other options. One is to write plain `Guid` with a `using System;`. That does not hold up, because a type declared in the enclosing `LorveTra` namespace takes precedence over one brought in by a using directive, so the same hazard stays. The other is a using alias. That adds a directive to each file and still depends on how the alias is written. The `global::` prefix is explicit at every site and needs nothing else. It also matches the form the signatures already use, so the generated style stays uniform.

Behaviour must not change at all. Each array still holds exactly one element, either the current linked item's `Id` or the new `childId`. The association is still selected by its name string through `EnumHelper.GetGuidForEnum`. As the existing comment notes, that string must stay identical between the getter, Clear and Set. A typo introduced while editing these lines would make reads and writes touch different relations, so I will not touch the string literals. Clear still does nothing when the getter returns null, and Set still clears before it forms the new link, so a single-valued relationship ends up with one link.

The same pattern runs through the sibling helper files. These cover the rest of the network printer associations, such as `IsInstalled` and `IsApplicable`, and also the monitor, MSI installation file and department helpers. They all need the same qualification on their `FormAssociation` and `BreakAssociation` arrays. Calls like `System.Type.GetType(...)` passed to `ServiceHelper.GetAssociatedResourcesForParent` have the same weakness and should become `global::System.Type.GetType`. I still need to search the whole project for any other bare `System.` references inside `LorveTra` so that none are missed.

A test should pin down two things. The first is compilation. A build with a type or namespace named `System` declared under `LorveTra` should succeed and should still bind the arrays to the framework `Guid`. The second is behaviour, against a stubbed relationship service. A Set call should produce exactly one break for an existing link, followed by one form carrying `childId`. A Clear with nothing linked should make no service call, and the association GUID passed should be the same for the getter, Clear and Set.